The low-money dialog test only checks that the money is zero and snapshots the screen. Nothing checks that the dialog's positive and negative buttons sit horizontally inside the dialog's own bounds. A layout regression could push a button past the dialog's edge and still pass.

The test drains the player's money, waits until the dialog stops opening or closing, and takes a back-buffer snapshot. Then it taps m_negativeButton to cancel and get the money back. The snapshot records what the dialog looks like, but no assertion fails if a button is laid out outside the dialog. The tap alone does not catch that either, because it targets the button wherever it happens to sit. I want a geometric check. Once the dialog has settled, and before the cancel tap, I read m_positiveButton and m_negativeButton from CDialogWindow through GameAtMap.Field. For each one I assert that its global left edge, LocalToGlobalX(0), is at or after the dialog's left edge. I also assert that its right edge, LocalToGlobalX(Width()), is at or before the dialog's right edge.

I only check x, which is probably where overflow would show up, and I compare with inclusive bounds so a button flush with an edge still passes. The failure message prints both spans so a broken layout is easy to diagnose. I run the check after the dialog settles so the open animation does not skew the coordinates. The leaderboard test gets a similar on-screen check for its tabs.